Two methods in the main form carry local variables that only rename something already in scope. ComputeAffine copies the matrix points grid into a local called `grid`, and the circle-grid detection copies `patternSize` into `givenSize`. Readers have to check that these aliases are not modified copies. I want those aliases gone and the original names used directly. Behaviour must stay exactly the same: the same rows, the same coloring and the same detection order.

In ComputeAffine the code assigns `dgvMatrixPoints` to a local `grid`. It then iterates `grid.Rows` to build the `src` and `dst` point lists, and later indexes `grid.Rows[i]` to colour rows by the inlier mask. Because DataGridView is a reference type, `grid` is just another name for the same control. I can replace both uses with `dgvMatrixPoints` and nothing changes. The circle detection block has the same kind of alias. `givenSize` is assigned from `patternSize` and used once, in the first FindCirclesGrid call. OpenCvSharp.Size is a struct, so `givenSize` is a copy. From the lines I'm working with, neither variable is reassigned between the copy and that call, so passing `patternSize` directly gives the same value. `turnedSize` is different: it is actually computed from `rows` and `cols`, so it stays.

I could also have renamed the controls or added a helper for the two-orientation attempt. That would go beyond the goal of removing redundant names, so I leave the structure alone. The comment about trying the configured grid and then the turned one still describes the code accurately.

The indexing loop still assumes row `i` of the grid matches point `i`. New rows are skipped while the lists are built, so that assumption is unchanged either way. No other files are involved. A regression check should confirm two things: row colouring after an affine computation matches the previous results, and the circle grid is found in both the given and the turned orientation.